When the selected stock item changes quickly in the write-off screen, batches from an earlier item can show up in the batch list. This happens when a slower earlier read finishes after a newer one. The list should only ever show batches for the current item, or stale rows risk being written off against the wrong item.

LoadBatchesAsync clears Batches and drops the batch selection, which also blanks both previews. It then awaits _gateway.ReadBatchesAsync(card.ItemId) and appends a CorrectableBatchRow for every result. Nothing ties a result to the call that asked for it. If two loads overlap and the first read comes back last, its rows land in Batches after the second load has already filled or cleared the list. The screen then shows batches for an item that is no longer selected, and they may be mixed with the right ones.

I'll keep a counter field that each call bumps at its start and captures locally. After the await, a call whose captured value no longer matches just returns. Cancelling the read would need a token threaded through the gateway, so I'm avoiding that. _postGate is a gate that stops a second post from starting. Using a gate here would block the newer reload, and the newer reload is the one that should win. ConfigureAwait(true) keeps the check and the list updates on the UI context, so a plain int is enough. A test should hold the first read open, start a second load, finish the second and then the first, and assert that Batches holds only the second item's batches.